The command 目录.清单特征文本转列表 should turn a bill item's feature text into a proper feature list, but it does not do that yet. Each "name:value" line of the text should become its own feature, and blank lines should be skipped. Within a level, features should be numbered 1, 2, 3 in the order they appear. Top-level features should hang under "Root". Afterwards the item should show its features from the list rather than from the text, and the features read back as "name:value" lines. Users rely on this to get structured features out of free text.

The rebuild from text keeps a per-level counter, currentXh, in a QdStyleKeyValueList. It reads and writes the counter by level (currentXh[xmtz.LB]) and switches NoValueStringify on and off so it can take the level path as a string for the parent key. The list's Add(TData) throws "The data gives no key; use Add(key, data)." unless the data is an IQdStyleEntry. The counter is probably seeded from plain level strings, so it fails there. The list also has no indexer by key, no way to reset the levels after one, and no path rendering, so the rebuild cannot run through it.

I want the list to serve as that counter rather than swapping in a dictionary. The path depends on entry order, and a dictionary does not promise order. The NoValueStringify switch is already part of how the rebuild reads the list. Adding a bare key creates an entry whose value comes from an EntryInvoked callback, and reading a key that is not held does the same. Setting through the indexer keeps the entry's place, or appends a missing key, and it remembers that position. SetSubsequent then resets every entry after that position, or every entry when nothing has been set yet (the position starts at -1). ToString joins the keys when NoValueStringify is on. Otherwise it joins the values up to the last one that is neither "0" nor empty, and gives "Root" when every value is zero.

Edge cases: with no EntryInvoked handler, a new entry gets the default value. For strings that is null, which Convert.ToString turns into "", so ToString treats it as zero. I still need to check how ToInt handles a null counter. _entries has to be a List for FindLastIndex, and IndexOfKey has to exist; I should confirm both.

The rebuild also has to change. It currently numbers a level whose counter is zero or below as LB minus one, which is wrong. Instead it should read the level's last number, zero that level, call SetSubsequent("0") so the parent path comes out right, and then number the item as the last number plus one, or 1 for the first. It also needs an empty XmTzItems created when the feature was kept as text only. The DBTempl and DbCosFuDetail it calls have to exist. A test should run the command on text with a blank line. It should check that UseText turns off, that the names, values and keys come out as 1, 2, 3, that every parent is "Root", and that the text reads back joined by \r\n.